Tree postbacks misbehave in several ways. A postback argument whose node id no longer matches any node throws instead of being ignored. NodeChecked can report a checked state other than the one the client sent. When DataBind runs late, queued node events fire a second time. A new tree should also be expandable by default. Each event should fire once, with the posted data.

The postback handler looks up the node with GetNodeFromId(Args[0]) and then uses it without checking for null. A stale or unknown id, such as one left over after a rebind, therefore fails instead of doing nothing, so I return early when no node is found. Queued events are kept in eventList as Triplets of EventType, Node and extra data. The raising loop casts the third item to string, and for CheckNode it ignores that item and reads node.Checked when the event is raised. That value can differ from what was posted, depending on when client state is applied. I want the loop to take the Third object as it is: NodeChanged keeps its string cast, and CheckNode passes the stored bool. The code that queues a CheckNode Triplet probably has to record the posted checked value as a bool, and I still need to check that.

The loop can run more than once. A deferred DataBind raises the queued events, and then the page raises them again. Setting eventList to null after the loop makes sure they fire once. I considered adding a "raised" flag, but clearing the list is simpler and matches what a consumed queue should be. If a handler throws partway through, the list is not cleared, which is acceptable. I also default rp.Expandable to true next to the other defaults.

Tests should cover four things: a postback naming a missing node does not throw; NodeChecked receives the posted value; events fire once when DataBind is deferred; and the rendered client properties reflect expandability.